In the Spielplan code that resets a row's standings, the block copying carried-over VG values into the current columns (games, sets, ball difference) has a stray extra semicolon after each assignment. It compiles, but it looks like a typo and invites doubt when reading. Tidy these lines so each assignment ends cleanly, and keep the behaviour exactly as it is.

Today each of the five assignments, from tta_iVGSpielePlus, tta_iVGSpieleMinus, tta_iVGSaetzePlus, tta_iVGSaetzeMinus and tta_iVGBalleDif into their non-VG counterparts, ends with a doubled semicolon. In C# the second one is just an empty statement, so nothing goes wrong at runtime. Still, a reader could take it for a half-finished edit, and some analyzers flag possibly mistaken empty statements. The following check is left alone. It replaces an empty string with 0 so the later int.Parse calls never see "", as the comment above the block says.

The fix is to drop the extra semicolon on each of those five lines and nothing else. I'm deliberately not restructuring the copy-then-default pattern into a helper or a null-coalescing form. The comment spells out the intent, and a tidy-up should not change how DBNull or empty values turn into 0. Because an empty statement has no effect, no other code has to change. The lines around the block stay as they are, including the reset of tta_iBuchholz1 to 0. A test gains little here. At most, existing standings calculations with and without VG values should still give the same totals, and the project should build without new warnings.